In the production ticket form, picking a cigar brand through the search dialog does nothing: after confirming with OK, the brand code and description fields stay empty. Also, the diameter field selects its text when the mouse hovers over it, not when it gains focus. Both should behave as a user expects.

Button2_Click opens BuscarCigarros and checks for DialogResult.OK, but the If block is empty, so the user's choice is thrown away. The selection probably ends up in Cigarro1, which seems to expose codmarc and desmarc. After OK I copy those into CodMarc.Text and DesMarc.Text. When the dialog is cancelled, nothing should change. I still need to check how Cigarro1 is shared with the dialog, and whether it can hold stale or empty values if OK is returned with no row picked.

MedDiam_Enter is wired to MedDiam.MouseEnter, so SelectAll and AsignarControlActivo run on hover rather than on keyboard focus. I switch it to MedDiam.Enter, so tabbing into the field selects its text and marks it as the active control. The other handlers in the class probably already use Enter this way.

A test should confirm that after OK both fields hold the chosen brand, that Cancel leaves them unchanged, and that tabbing into MedDiam selects its text while hovering does not.